Several ModelMapping entity classes, MonitorFunctionCode among them, throw NullReferenceException from GetHashCode, and in some classes from Equals, whenever the key field is null. One example is an entity from a parameterless constructor. Such objects cannot go into sets or dictionaries. Hashing and equality should work with null keys.

In MonitorFunctionCode, GetHashCode computes 27 * 57 times _itemcode.GetHashCode(), so it throws while _itemcode is null. The doc comment even admits that Equals accepts null codes, so the two methods disagree. Many sibling entities share the same template on _id, _serialno or _schedulename. Some of them also call this._id.Equals(castObj.Id) in Equals, which throws when this instance's key is null. I want a null key to hash to a constant. The ternary gives 0, so the product is 0. The hash still depends only on the key that Equals compares, which keeps equal objects hashing equally.

Here Equals already tolerates nulls, so only the hash changes. I also drop the caveats in the summaries that say ItemCode must be set and that the method throws. In the sibling classes whose Equals calls the instance method, I switch to the static object.Equals, which treats two nulls as equal and null against non-null as unequal. Because the whole file isn't in front of me, I should confirm MonitorFunctionCode's Equals really handles nulls. Tests should pin down three things: GetHashCode on a null-key instance does not throw, two null-key instances compare equal and hash alike, and such objects can be added to a HashSet.